The table definition classes, GSysVersion among them, build their columns from an unqualified ColumnInfo name that is probably now ambiguous between two imported namespaces. They should refer unambiguously to the DataTools column type so the project compiles and every table schema stays exactly as it is.

GSysVersion builds its TableInfo from bare ColumnInfo objects: a Guid primary key ColGSysVersionId defaulting to "newID()", ColVersion limited to 10 characters, and ColType limited to 50. The bare name is resolved through the file's imports. Probably another imported namespace, perhaps CynoDor.Contracts.Data, now exposes a type with the same name, so the reference no longer binds to CynoDor.Data.DataTools.ColumnInfo. The same pattern repeats in CynoDorMetaData, GroupMetaData, CfgMass and DatabasePath, so I fix them all together.

I could drop an import, but the other one is probably still needed for other names. I could also add an alias import, which is what I do for RelationShipInfo in some files. For ColumnInfo I write the full name with Global. Global stops the lookup from starting inside the enclosing Tables namespace or any nested CynoDor namespace, and the fix stays visible at each use. TableInfo stays unqualified, and I still need to check that it is not ambiguous too. A test should confirm that the build succeeds and that each schema keeps the same names, types, sizes, defaults and nullability.